A KLock can only be wrapped around a handle that already exists, so managed code has no way to make a fresh lock of its own. Callers need a plain parameterless way to create one. Without it they cannot guard shared state between threads they start from .NET.

Today KLock has only the constructor that takes an existing IntPtr handle and passes it to the base with KRefStyle.Manual. The interop class has entries for kLock_EnterEx and kLock_Exit, but none for kLock_Construct. So a lock can only come from native code. I'll add a parameterless unsafe constructor that calls the base with KRefStyle.Manual and no handle. It lets the native side write the new handle into a local, runs the status through KInternalUtils.Check, and then assigns Handle. I'm passing IntPtr.Zero as the allocator, which probably means the default allocator. The same local-handle, Check and assign pattern goes on KSemaphore, KMsgQueue (which takes an item type), KThread and KTimer (which uses KRefStyle.Auto), so the wrappers stay consistent.

The kLock_Construct import has to be declared Cdecl with ExactSpelling, like its neighbours. It takes an IntPtr* out-parameter and an allocator IntPtr. A test should have two threads increment a shared counter under the new lock and then check the exact total.